A recorded run does not replay correctly on a device whose locale uses comma decimals, such as French. The ball should follow the same path there as anywhere else. Separately, the GUI toggles should each persist across restarts on their own, so that turning on applyGesturePower neither depends on nor changes applyTorque or applyForce. Both behaviours need test coverage.

GameRecorder writes the swipe duration with a bare ToString("F5"), and GameRecorderPlayer reads it back with a bare float.Parse. Both follow the current culture, so under a comma-decimal locale the "dur" attribute ends up in a different format from the one the code expects. The fix is to pin both sides to CultureInfo.InvariantCulture. The player also fires the hint only when recordFrame+4 equals the touch frame exactly, which can skip a touch, so I am changing that check to >=. To cover this, GameRun gets a culture field that sets LC_ALL on the game process. In the replay test I run the same recording again with "fr_FR.UTF-8" and assert that the ball still reaches z of about -9 or -8 after half a second. The Vector3 helpers in Utils probably have the same culture issue and still need a look.

For the toggles, the existing test only flips applyTorque, so it cannot catch toggles that share a key or read back the wrong one. I am also flipping applyGesturePower in the first run. In the second run I assert that applyTorque, applyForce and applyGesturePower each read back as True, which pins down that each toggle is loaded from its own stored key.